Turning off the expanded overline totals preference doesn't stick. Every time the preferences object is created, the setting flips back to on, so the user's saved choice is lost. Only a saved value should be kept, and the default of on should apply only when nothing has been stored yet.

SetupDefaults runs on every construction and from ApplyDefaultValues. It calls the text style setup methods, and per the doc comment those write only when their keys are missing. It then assigns ShowExpandedTotals = true unconditionally. So any stored false is overwritten whenever the object is built, and that is why the setting reverts. The fix is to follow the same pattern the style setup uses: check Contains(gridDataPath, "ShowExpandedOverlineTotals") and write true only when it is absent. I'm inferring that this is the key behind the ShowExpandedTotals property. I should confirm the setter actually uses that path and key name, because a mismatch would leave the guard always false and the bug in place.

Moving the default into the property getter is another option, but that would break from how the other defaults here are written. ApplyDefaultValues also goes through SetupDefaults, so if resetting is meant to restore true, I still need to check that it clears stored values first. The doc comment needs updating to match. A test should pin down two cases: a stored false survives constructing a new instance, and a fresh store gets true.